Several reader helpers in the PDN worker assign the result of ReadBaseGraphicModel to a local variable only to return it on the next line. This happens in ReadRect3GraphicModel, ReadCircle2GraphicModel, ReadCircle3GraphicModel and ReadLineGraphicModel. The extra local adds noise and trips the "unnecessary assignment before return" style warning that the rest of the storage code is being cleaned of. These methods should return the value directly. Behaviour and the data read from the stream must stay exactly the same.

Right now each of these four readers calls the generic ReadBaseGraphicModel with its concrete model type and stores the result in a local named after that type, such as rect3GraphicModel or lineGraphicModel. It then returns that local straight away. The local is never read again, logged or changed, so it carries no meaning. It is the kind of pattern an analyzer flags as a redundant variable before return. The same cleanup is happening elsewhere in the storage layer, for the GisStatusModes cast in the XML worker and the group list in GenerateGroupModelList, so this file should follow suit.

The fix is to return the call expression directly in each method. I could go further and drop these wrappers, calling ReadBaseGraphicModel<T> at the call sites. But the paired Write methods probably stay per-type, and the dispatch code likely refers to these readers by name. Keeping the one-line wrappers preserves that symmetry and keeps the change purely cosmetic. I'm leaving the Write methods and any readers that do more than return the base read alone.

There are no edge cases. Evaluation order, exceptions thrown by ReadBaseGraphicModel, and the number of bytes consumed from the PdnBinaryReader are all unchanged. Inlining a local has no effect on any of them. No other code needs to change. The existing round-trip tests for these graphic models should keep passing: write each model, read it back, and compare. If such tests are missing, a round-trip test for Rect3, Circle2, Circle3 and Line models would pin down that the readers still return fully populated objects.